The setting-change handler and its helper in the settings code use names that mislead the reader. The helper's parameter is called `packet` though it takes a setting, and the handler's locals `ce` and `nb` say nothing about what they hold. The names should describe the values so the validate-then-revert flow is easy to follow. Behaviour must not change.

`unwrap` takes an `ISetting` and returns it as is, unless it is an `IWrap<IRange>`, in which case it returns the wrapped `Core`. Its parameter is named `packet`, which suggests a network message rather than a setting. In `settingChanged`, the event args are cast into `ce` and the originating `TextBox` is held in `nb`. Neither name says what it holds, and `nb` in particular hides that it is the box whose edit gets undone when validation fails. I'll rename these to `setting`, `args` and `textBox`. The parameter becomes `setting`, matching its type and the existing local in the handler. These are separate scopes, so nothing collides.

This is a purely local rename. The `is` check, the `Core` unwrap, the `isValid` branch, `Model.updateSetting`, the `MsgBox.Show` message, `Undo` and `refresh` all stay as they are. Every name involved is a parameter or local, so no caller or subscriber needs updating. The one edge case is an `OriginalSource` that isn't a `TextBox`: `textBox` is then null and `Undo` would still throw on invalid input, exactly as now. I won't fix that in a rename. A test should only confirm that valid settings still reach the model and invalid ones still trigger the message and the revert.